Passing a numeric string such as "42" to GetVersionTypeFromString throws an ArgumentOutOfRangeException. Enum parsing accepts numbers that map to no named VersionTypeEnum member. Text that names no known version type should follow the same path as other unrecognised text, not crash.

Right now GetVersionTypeFromString passes the text to System.Enum.TryParse, ignoring case, and on success hands the value straight to GetVersionTypeFromEnum. TryParse also succeeds for any integer string, even when the number matches no declared member of VersionTypeEnum. Such a value skips every named case in GetVersionTypeFromEnum's switch and hits the default, which throws ArgumentOutOfRangeException. The comment on that default even names this path. So an input that should count as unrecognised produces an exception from deep inside the method. The failure branch of the if probably returns a fallback or throws something more fitting, and I still need to check which.

My fix is to require System.Enum.IsDefined on the parsed value before taking the success branch. That way undefined numeric values fall through to the same handling as text that does not parse. I'm not stripping digits or switching parsers, because numeric strings for defined members still parse and resolve to a real member, and this keeps that behaviour unchanged. I'm keeping the default in GetVersionTypeFromEnum, since callers can still pass an undefined enum directly. I'll just shorten its comment, because the numeric-string case no longer reaches it. Tests should check that an undefined number like "42" goes to the non-parse path, and that member names in any casing still map correctly.